The `traffic-jam` job is meant to show scpTrafficJamCtrl watching the platoon (scpWPSpawner's followers) for a stopped car. Today it also sets the car count from a "cars" argument and prints a `kVars.bCheckTJ` reading in every state line. Neither is part of what the job is meant to show, and they tie it to kVars members it has no need for. The job should set up and report only what concerns the controller and the platoon, and its header comment should describe that.

Right now the setup starts the player controller, sets the coin count from the "coins" argument (default 30), marks the traffic-incident state as in race, and then assigns `kVars.piNCars` from a "cars" argument defaulting to 4. Only after that does it build the HUD and attach scpTrafficJamCtrl with its LED image. The state printer reports the LED, the watched cars and their speeds, `gbPlatoonStarted`, the second camera, the jam and in-race flags and the coins. It then appends `kVars.bCheckTJ()` as one more field, and the header comment also names that check. My reading is that the controller's behaviour comes from the platoon in `kVars.plkCarValues`, not from the car count or that global check. So these two members make the scenario depend on state it does not need, and probably on members whose role elsewhere still needs a look.

The fix is to drop the car-count assignment, drop the `bCheckTJ` field from the printed line and close the string after the coins, and update the header comment to match. I considered keeping the check in the output for information. But any reference to it keeps the dependency, so removing it entirely is cleaner. The "cars" argument then goes unused. Anyone still passing it should see it ignored, and I should check that the argument reader does not reject unknown keys.

Nothing else in this file needs to change for this. A test should confirm three things: the job still runs, the printed state ends with the coin count, and the LED, watched list, platoon and jam reporting behave as before when a car stops.